When the DoD form and the uncertainty properties form run under Mono, what the user picks or types (the DoD name, the new and old DEMs, the analysis name, type and settings) often never reaches the project row when they click Add or OK. Today it only lands if the controls happen to be validated first. Adding a second uncertainty analysis to a DoD is also unreliable, because the new analysis may not be the row that gets linked to the DoD. Clicking the buttons should save exactly what is on screen. Each added analysis should be its own row, linked to its DoD.

Both forms currently trust the binding source's EndEdit to copy control values into the bound DataRow. The handlers I'm looking at (the DoD form's Add path and its OK path, and the uncertainty form's OK) call DoDTableBindingSource.EndEdit or UncertaintyPropertiesBindingSource.EndEdit and save the project. The existing DoD test only passes because it calls f.ValidateChildren() after setting the combos and again after filling in the uncertainty form. Its own comment says that validation, not the button, is what writes the values. A user who sets a combo and clicks straight away gets stale data. Under Mono, EndEdit does not pull the values from the controls, so the fix has to push them explicitly.

My plan is to call WriteValue on each binding of the relevant controls right before EndEdit. On the DoD form that means txtName, cboNewDEM and cboOldDEM. On the uncertainty form it means every bound input, from the name and DEM combos through the radio buttons and numeric boxes to cboFilter, nbrLess and nbrGreater. There is a catch. Writing one binding can raise a list-changed event, and that event refreshes the remaining controls from the row before their own values have been written. So I will turn RaiseListChangedEvents off on the binding source while writing and turn it back on afterwards. I could call ValidateChildren inside the handlers, but that depends on focus and validation behaviour, which is exactly what is unreliable here. Writing the bindings directly does not depend on it.

The second bug is in btnAdd. The code calls UncertaintyPropertiesBindingSource.AddNew and then overwrites the result with Current. When the grid already has a selection, Current can stay on the earlier row. A second Add would then stamp DoDID onto the old analysis and hand the wrong UncertaintyID to UncertaintyPropertiesForm. I'll keep the DataRowView that AddNew returns and end that view's own edit, rather than calling EndEdit on the binding source. The first Add happens to work today, so only a test with two analyses exposes this.

I'll rewrite the test to drop both ValidateChildren calls and click btnAdd twice. The uncertainty form handler can tell the two calls apart: the new row is saved before the form opens, so the first call sees UncertaintyProperties.Count = 1. On that call it names the row "Raw" and leaves the type at its default. On the later call it sets up "Simple 0.25".

The test should pin down the following. There are two uncertainty rows. The first is "Raw" with type "none", and its LayerSource holds the unthresholded DoD cells. The second is "Simple 0.25", type "simple", its DoDID equals the DoD's ID, and its cells are the thresholded ones. The DoD row keeps "2006" and "2004". The saved project XML matches index 1 rather than the single row the test used to assume. The histogram and map checks stay as they are.